When two parts' suppression-state lists are both non-empty but of different lengths, the comparison loop runs over the first list's length. If the comparison list is shorter, it throws ArgumentOutOfRangeException. The comparison should instead report such parts as not matching rather than crashing.

Today the suppression check works like this: if either `SuppressionStates` list is empty, `suppressionMatches` stays true. Otherwise the loop walks `first.SuppressionStates` by index and reads `comparison.SuppressionStates[i]` at each step. When the comparison list is shorter, that indexing throws, and the existing comment admits it. When the comparison list is longer, its extra entries are silently ignored and the parts can be reported as matching.

Two non-empty lists of different lengths cannot describe the same suppression configuration. So I will set `suppressionMatches` to false when the counts differ, and add `suppressionMatches` to the loop condition. That stops the loop from ever indexing past the shorter list. It also ends the loop early once a mismatch is found.

The empty-list rule stays as it is, and I'll update the comment to match the new behaviour. Tests should cover four cases: a shorter comparison list gives no match and no exception, a longer one gives no match, equal lists still match, and an empty list on either side still matches.